The button editor misbehaves in several places on the macro page. When a button already has a macro assigned, the editor opens with nothing selected. A stored macro containing wheel-up or wheel-down steps is read back wrongly, and trailing padding can show up as a bogus step. Apply accepts a macro with no steps or an empty delay box. Creating a macro when the device's macro storage is full fails silently. The custom-hotkey "无" check and the numeric delay input also misbehave, and closing the window can leave recording hooks and an event subscription behind.

When the device reports the button's mode as 0xf2, the window sets cmb_MarcoList.listbox.SelectedValue to the id in mData[1]. At that point the macro list is still empty, because the names arrive later through _MouseHid_M700GetMacNameInfo. The selection therefore never takes, and the editor shows no macro for a button that has one. A full reload-then-select pass would be one option, but the smaller fix is to remember the id in a field, assignedMacroId, at 0xf2. Then, when the name handler adds an EmpMarco whose id matches, it selects that item, but only if SelectedItem is still null. That guard keeps a choice the user has already made from being overridden by a late name. Setting the selection should also lead to the body being read through the SelectionChanged path, which probably issues the read request, but I still need to check that.

Reading the body is the next problem. In the loop over myMouseMacroData, the wheel-up (0x08) and wheel-down (0x09) cases read their two data bytes but never advance index. The loop therefore probably re-reads the same entry indefinitely, or at best emits duplicates. Each case needs to step index by 4. The default case sets index to the end and breaks, which falls through to the BeginInvoke that adds a list item, so padding or an unknown code produces a junk entry. Using continue there ends the loop through its own condition without adding anything. A test should feed a body that mixes a key, a wheel-up, a wheel-down and trailing zero padding. It should assert the exact item count and order, and that the loop terminates.

Apply currently refuses only when no macro is selected on the MACRO tab. I also want it to refuse when the selected EmpMarco has an empty Litem or when txt_delaySec is empty, using the same "宏名称或宏信息不能为空！" message. The cast of SelectedItem is fine because it is only evaluated once SelectedValue is non-null. The hotkey branch tests hotkeyStr for "无" even though the value it goes on to use is txt_Hotkey.Text. It should test the text box, so a stale hotkeyStr can't let "无" through or block a real combination.

In the delay text handler, a non-numeric character sets e.Handled but execution carries on into the code that updates the selected list item. Returning right away keeps rejected input from touching the macro.

Both macro-creation paths call CreateMarcoId and ignore its result, so when storage is full they go on with id 0 and probably overwrite or corrupt something. I'll check the return value, show "新建宏失败，达到宏存储上限", and return false so the callers stop.

On close, the window already unhooks the HID events. It does not detach MainWindow_CloseUseDefined_Event from the main window, and it does not stop a recording that might still be running. I'll remove that subscription and call StopMacroHook there. I should confirm that the subscription is added in the constructor and that StopMacroHook is harmless when no hook is active.